Several public members in the game code carry misspelled names: the collision check is spelled with a lowercase "collision", the torpedo count field misspells "Available", and the quick-match method misspells "create". These typos make the API awkward to read, search and call correctly. The members should have correctly spelled names, and the game and its tests should keep behaving exactly as they do now.

The collision system exposes PixelBasedcollision, which carves the collided sprite's opaque pixels wherever they overlap opaque collider pixels. It can also hide the collider once enough of it is clear. The name breaks the PascalCase convention it otherwise follows. Alongside it, the ship's m_AvilableTorpedos and the multiplayer crateQuickMatch are plain misspellings. I'm renaming them to PixelBasedCollision, m_AvailableTorpedos and createQuickMatch. I'm not adding forwarding aliases under the old names, because that would leave the typos reachable and keep tempting callers to use them. A straight rename is cleaner, and the compiler will flag every caller I miss.

Behaviour must not change. The signature of PixelBasedCollision keeps the same parameters, and only its name moves. Every call site has to follow: the tests that check carving results and collider visibility, the torpedo-count assertions, and the quick-match room test. Game-side callers in the systems and the multiplayer code probably use these names as well, and they need the same update. Reflection or string lookups would slip past the compiler, so I still need to search for those. For testing, the existing assertions are the pin. The same carved pixel indices, the collider turning invisible at the 0.25 thresholds, and the unchanged torpedo counts should all still hold once the code compiles under the new names.